The guide text for the Blood Moon drops its fixed "forgetful as Nora" opening sentence before it is shown, in both Spanish and English. New tips now open the same way but name Marta or Brisa instead. Those openings currently stay in the displayed text. The same cleanup should apply to all three names in both languages, so that every tip reads consistently and starts with its actual content.

Right now `Clean` returns an empty string for null. Otherwise it checks for one hard-coded Spanish sentence, then one hard-coded English sentence, both naming Nora. If one matches, it cuts it off, and then it trims leading carriage returns, line feeds and spaces. The prefix only differs by the name, so I can build both sentences from a template for each of Nora, Marta and Brisa. That is better than adding four more literal branches. I loop over the names, test Spanish and then English with ordinal `StartsWith`, strip at most one match and break. This keeps the current behaviour: one prefix removed, never two stacked ones. The trim afterwards still runs whether or not anything matched. Null handling stays the same.

The tips are probably spawned at start-up, so more of them now land in the Raven's queue. The Blood Moon job test needs more "look Raven / use" rounds to drain it, so I raise its loop from 6 to 10. Its comment should state the new count of start-up tips. A unit test should check that each name's sentence is removed in both languages, that text without any prefix comes back untouched apart from the leading trim, and that null gives an empty string.